The test helpers for mouse input on the inspect window's picture are clumsy. The drag helper builds a tuple array and calls the protected Control methods by reflection. The double-click test repeats that whole reflection call inline. Anyone adding another mouse-driven test has to copy the long call again. I want one small shared way to hand the picture a left-button mouse event, so the tests stay short and read like the person's actions.

Right now `Drag` walks a three-item array of `Tuple<string, Point>` steps: down at the start, move to the end, up at the end. For each step it looks up the named protected method on `Control` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it with a left-button `MouseEventArgs` that has a click count of 1. The zoom test needs a double-click too, so it repeats the same lookup inline. The only differences are the method name `OnMouseDoubleClick`, the point (300, 100) and a click count of 2. This is the same reflection in two places, and the inline copy is a long, hard-to-read line inside an assertion sequence.

I'll pull the reflection into one private static helper, `Mouse`. It takes the picture, the handler name, the point, and a click count that defaults to 1. `Drag` then becomes three plain calls: down at `from`, move to `to`, up at `to`. That order and those points stay the same as before, which is clearer than looping over tuples. The double-click becomes a single call with a count of 2. I keep the handler as a string rather than a delegate because the target methods are protected on `Control` and reachable only through reflection anyway. A reworded summary comment belongs on the new helper. Behaviour stays the same, so the existing test is the check. The diagonal drag and the vertical drag should still answer without a warning, and the double-click between them should still switch back.